Every time an ImpositionEditorViewModel becomes the DataContext of the layout page, the page adds all of its property units to the model again. Repeated DataContext changes therefore leave duplicate entries in the model's unit list. The page should register each unit with a given editor model only once, in a fixed order: four of its own units, namely bind orientation, duplex, even rotate and bind template, followed by the seven repeat units. The flip-back-cover unit should no longer be registered from here. The repeat X and Y units should still be handed over as the landscape and portrait units.

Today the constructor hooks DataContextChanged and then, outside WPF, assigns ImpositionEditorViewModel.Current when it is non-null. That assignment fires the handler. The handler casts DataContext to ImpositionEditorViewModel and calls AddPropertyUnit twelve times: five units of the page's own, with propFlipBackCover among them, and seven from repeatView. It then sets RepeatLandscape_PropertyUnit and RepeatPortrait_PropertyUnit. The existing comment states plainly that every new DataContext causes all units to be added again. Nothing stops a second change to the same model from appending the same controls a second time.

I want the registration to be idempotent per view model. I will test whether the model's PropertyUnitList already contains propBindOrientation, the first unit in the sequence, and skip the whole block if it does. The units are always added together and in the same order, so the first one is a fair marker for the set. The check runs against that model's own list, so a different editor model still receives the full set. One edge case remains. If something else has put only some of these units into the list, the guard will either skip them all or add them all. Whether anything else touches these particular controls still needs a look.

I could keep calling AddPropertyUnit and move the duplicate check inside it. I don't know what else relies on that method's current behaviour, though. LayoutNupView is moving to the same pattern in this round: a Contains check, then a direct PropertyUnitList.Add. Following that keeps the two layout views consistent and leaves the view model untouched. Appending in a deliberate order matters, because the list order is probably what the editor walks. The order will be bind orientation, duplex, even rotate, bind template, then repeat auto, X, Y, allow rotate, layout evenly, margin width and margin length. propFlipBackCover is no longer registered from this page. I need to check whether that control still exists in the markup and whether anything else expects it in the list.

The landscape and portrait assignments stay outside the guard. They are plain property sets, so repeating them is harmless, and a model that already had the units still ends up pointing at the right controls.

The rest of the work is housekeeping. The base class becomes the fully qualified TalviTec.PPSP.Controls.UserControl. The System.Windows import goes away, so the event handler and event-args types are written out in full. With no System.Windows import, Application resolves through the Portability namespace without the alias. The constructor condition folds the IsWpf and Current checks into one if, and the behaviour stays the same: the handler is still attached before the manual assignment, so that assignment still triggers registration. A header comment will describe the four-plus-seven registration.

A test should set the same editor model as DataContext, clear it, and set it again. It should then assert that PropertyUnitList holds exactly eleven entries from this page, in the stated order, with no duplicates and without the flip-back-cover unit. A second test should switch to a fresh model and check that it receives its own full set. Both repeat-unit properties should reference layoutRepeatX and layoutRepeatY after each change.